In the terminal status download-update state, the private property that holds the per-type subfolder name (OS, MPI or Config) is called DialogText. It has nothing to do with a dialog. It is used only to build the temporary download directory path. The misleading name makes the download and update flow harder to follow and invites someone to misuse it as display text. Please rename it so the name says it holds the download subfolder. Behaviour must stay exactly the same: the same folders, paths and update info.

In TerminalStatusDownloadUpdate, a private string property named DialogText is set in the switch on the download file type. For OS, MPI and Config it receives MPIConstant.DOWNLOAD_FILE_TYPE_OS_PATH, DOWNLOAD_FILE_TYPE_MPI_PATH or DOWNLOAD_FILE_TYPE_CONFIG_PATH, and DownloadTypeFilePath is set next to it. In the success branch it is read again: it is appended to the current directory plus DOWNLOAD_FILE_TEMP_PATH to form filePath, which is created if it does not exist. In the not-all-downloaded branch it builds tempPath, which is handed to SetUpdateInfoWithDownloadFileType. Nothing shows it ever reaching UI text. The name is simply wrong for what it holds, which is a folder name.

I want a pure rename to DownloadFolder. That describes the value by how it is used, and it sits clearly apart from DownloadTypeFilePath, which holds the file type constant. The code might suggest a larger cleanup: the path concatenation with @"\" repeats in two places and could move into a helper or use Path.Combine. That would change how the string is built, and in edge cases it could change the result. Path.Combine behaves differently if a segment is rooted, for example. So I am keeping this change behaviour-neutral and leaving that for later.

The property is private, so I rename the declaration and its three assignments and two reads, all within this class. The build should confirm there are no other references. The setter is private too, so no other type can be writing to it. One thing stays as before: if the type matches none of the three cases, the switch leaves the property unassigned. It stays null, and the string concatenation then ends in a trailing backslash, just as it does today. I am not fixing that here, though it is worth a separate look.

A test should pin down that for each download file type the directory created under DOWNLOAD_FILE_TEMP_PATH is the matching *_PATH constant. It should also check that the path passed to SetUpdateInfoWithDownloadFileType is unchanged. Since the rename should not alter behaviour, the existing update-flow tests, if any, should pass unchanged.